Longitude labels on the map axes carry the wrong hemisphere letter. Positive longitudes come out as "W" and negative ones as "E", which is backwards. Eastern longitudes should read "E" and western ones "W", so that map coordinates read correctly.

In the label formatting for geographic coordinates, two nearly identical branches choose a suffix from the sign of valueAtAxisTMP. Today a value above zero gets "W", and a value below zero gets "E" and also sets calculateCoordsFormat to -1. That -1 probably makes the number print as its absolute value. The letters are simply swapped: by the usual convention positive longitude is east. The fix is to exchange the two strings in both branches. The sign handling stays as it is, so negatives still set calculateCoordsFormat to -1 and now get "W".

I'll leave the zero case alone. Neither branch assigns a suffix at exactly zero, so it keeps whatever value it had before. I should check whether the latitude code has a similar swap, but N/S is not touched here. A test should format +30 and -30 longitude through both paths and assert "30…E" and "30…W" with no minus sign.